In the space-level spawning code of GameLevelController, the local variable that holds a newly instantiated spaceship (enemy_40) and the one that holds a newly instantiated space spike (enemy_41) are both called "asteroid". That name is misleading to anyone reading or maintaining the spawn logic, since neither object is an asteroid. The local names should match what is actually being spawned, so the code reads clearly. Behaviour must stay exactly the same: same prefab, position, name, parent and spawnedInFront value.

SpawnSpaceship instantiates enemy_40 and SpawnSpaceSpike instantiates enemy_41. Each places the result at the unit's x plus the given location, and at its y minus a random value from UnityEngine.Random.Range(-2.0f, 8.0f). Each then sets the object's name, parents it to space_game_holder and sets spawnedInFront on Enemy_40Script or Enemy_41Script. Both functions keep the result in a local named "asteroid", which was probably carried over from an asteroid spawner. Nothing breaks because of it, but a reader is told the wrong thing about what is being spawned.

I'm renaming the locals to "spaceship" and "spike". That keeps them consistent with the method names, and it fits the same clean-up elsewhere in the project, where en3 becomes bird, obj00 becomes explosion and array becomes bulletNumbers. I'm not folding the two near-identical methods into one shared helper. That would be a refactor with its own risk, and the task is only about naming. The locals never leave their method, so a rename inside each body can't collide with fields or affect callers. I'll still check that no other local in those methods already uses "spaceship" or "spike".

The instantiated position expression, the assigned names "enemy_40" and "enemy_41", the parent and the spawnedInFront flag all stay as they are, and so does the in-front/behind comment. There is no logic change, so a test only needs to pin down that each method still creates an object with the right name and parent and the passed spawnedInFront value. A compile plus a quick play of the space level should confirm this.